Some loop variables and tuple parts have meaningless names. There is `p1` in the loops that set the print source mode, and `item1`/`item2` from the base-data download. They should get names that say what they hold, so readers can follow the code without tracing types. Behaviour must not change.

In the endurance execution view, the print setup loops over `ucp.Settings.PrintTypes`. It sets each entry's `SourceMode` to `RoundItem` when the current round item has a Squad or Timeslot, and to `Round` otherwise. The loop variable is called `p1`. The same loop with the same name appears in the printing helper, where it iterates `p.Settings.PrintTypes`. Next to a variable named `p`, `p1` reads like a second copy of it rather than a print type. The base-data download deconstructs into `item1, item2` and passes them to `UpdateLocalBasedata`, which hides that they are competitors and clubs.

I'll rename these to `printType` in both loops and to `competitors, clubs` in the download. This is a pure rename: the conditions, assignments, argument order and the null relay and team arguments all stay as they are. I still need to check that no other local in those scopes is already called `printType`. Tests don't need to change, but the existing print and base-data paths should still build and behave exactly as before.